The peak search reports its two background points with their roles swapped. It puts the point before the peak (lower index, the scan start, the longer wavelength) into BGMinusPos and the point after the peak into BGPlusPos. Elsewhere in the product, BG+ means the longer-wavelength side, so anything that turns these indices into wavelengths gets the minus and plus backgrounds backwards. That includes search-range limits like PKSearchWLMin/PKSearchWLMax. The peak search should assign BG+ to the lower-index, longer-wavelength side and BG− to the higher-index side, and its documentation should say so.

Today the peak search takes the minimum of data2 between max(0, p − bgRange) and p and stores it in BGMinusPos. It takes the minimum between p and min(n − 1, p + bgRange) and stores it in BGPlusPos. The field comments match this, calling BGMinusPos the lower-index side. The trouble is the axis. Index increases toward the scan end, which is the shorter wavelength, and BG+ is meant to be the longer-wavelength background. So the lower-index minimum should be BGPlusPos. The search itself is fine; only the labels are wrong.

I could flip the meaning wherever the indices are consumed, but that would leave a struct whose field names contradict their own convention. I'd rather swap the assignments at the source and rewrite the field comments and the method summary so they state the side and the wavelength direction explicitly. The linear background interpolation depends on left being the lower index and right the higher. I'll keep that by setting left to BGPlusPos and right to BGMinusPos, so dBgInt is computed exactly as before. When a peak sits near an end, the clamped ranges can make left equal right, and that guard stays as it is. Callers that read BGMinusPos or BGPlusPos probably need a look, because any that compensated for the old order would now be wrong.

For tests, the synthetic-peak test should assert BGPlusPos < HWLPos and BGMinusPos > HWRPos, and still check dBgInt against the known linear background. The list-save test should also confirm that each saved X-ray ends up with PKSearchWLMax greater than PKSearchWLMin, which would catch the swap showing up downstream.